The settings classes in MaterialButton parse their config bytes through a BinaryReader named `bw`. That name reads like "binary writer" and misleads anyone reviewing the deserialization code. The variable should be named for what it is, consistently across every parsing method, with no change in what gets read or in what order.

Each parsing method wraps the incoming byte array in a MemoryStream and reads fields sequentially through a BinaryReader local called `bw`. In this file that means MotionSense, SaveState, the UInt32 Passwd, several duty and timing bytes, three UInt16 colour channels, Timer, TimerMode, ControllerOn and Address. The name is probably copied from serialization code that uses a BinaryWriter. It makes a reader-side method look like it writes, which invites mistakes when someone compares the read order against the write order. I'll rename it to `br`. It is a local, so nothing outside the method depends on it, and the sibling classes that parse their data the same way get the same rename so the convention stays uniform.

The read sequence, the types read and the existing comments must stay exactly as they are. Any reordering would silently shift every later field. No behaviour changes, so existing round-trip tests, if there are any, should still pass unchanged. If none exist, a test that writes a known buffer and checks each parsed field would pin the byte layout down.